Two problems in the docking group's item handling. When its Items collection is cleared or reset, the removed panels stay in the internal list and keep showing. Removing a panel that sits between others also links its right splitter to the wrong neighbour, so resizing then misbehaves or an invalid cast occurs. Clearing and middle-removal should leave the layout and splitters consistent.

The collection-changed handler only reacts to changes that report their removed items, then announces every current item again through OnItemAdded. A Reset carries no old items, so nothing removes the dropped items from ItemsInternal and they linger. I can work them out myself: anything of type BaseLayoutItem in ItemsInternal that is no longer in Items was removed, and I run OnItemRemoved on each. I gather them into an array first, because OnItemRemoved changes ItemsInternal while I would still be walking it. Splitters are skipped by the type filter. I also check that e and ItemsInternal are not null.

In the splitter fix-up, after removing leftSplitter the code reads ItemsInternal[index - 1] as the previous item. If index was taken before that removal, the order was previous item, left splitter, item, and index - 1 now points at the item being removed, not its neighbour. The previous item is at index - 2. A test should remove a middle item and check that the item before it now has the old right splitter as its right splitter. A second test should clear Items and check that ItemsInternal holds none of the removed items.